The two PDF report generators in this class each capture the PdfWriter returned when the document is set up and pass it into their private content-building helpers, PDFContent and GSTR2BPDFContent. Neither helper appears to use it, so the parameter is dead weight: it clutters the signatures, suggests a dependency that isn't there, and likely draws unused-variable warnings. I'd like this unused plumbing cleaned out of both report paths. The PDFs must keep looking exactly as they do now and be written to the same paths with the same overwrite behaviour.

Both generators follow the same pattern. They create an A4 Document with 15f margins and call PdfWriter.GetInstance with a FileStream opened in FileMode.Create, which truncates any existing file. They store the result in a local called writer, open the document, and then call a private helper inside a try block. PDFContent receives the document, the focus and GST lists, the title, customer, company name and detailed-view flag. GSTR2BPDFContent receives the UnReconcile flag, the document, the GSTR2BNotify data, the company name, the seller GSTIN and the month. Each helper also takes the writer. As far as I can tell, the helper bodies build their content purely through the Document, using Font objects from FontFactory.

Because the helpers never touch the writer, the local variable exists only to be forwarded. The call to PdfWriter.GetInstance still matters, though. It binds the writer to the document and the output stream, and without it doc.Open would have nowhere to write. So I keep the call and drop only the assignment. The other option is to keep the parameter in case someone later needs direct content access, such as writer.DirectContent for overlays. That keeps an unused argument around on speculation, and adding it back later is trivial. I'm removing it from both helper signatures and both call sites.

Before committing, I need to search the whole body of each helper for any use of writer: page events, DirectContent, or page-number queries. If even one exists, this change would break the build, which is at least loud rather than a silent failure. The helpers are private static methods, so the only callers should be within this class. I'll still check for other overloads or reflection-based calls in the project, although that seems unlikely. The doc comments on the helpers describe the regards footer and the GSTIN and month parameters, and none of that wording refers to the writer, so the comments can stay as they are.

There are no behavioural edge cases to worry about. The output stream, FileMode.Create truncation, page size, margins and the exception handling around the helper calls all stay the same. The FileStream was never explicitly disposed through the writer variable in these paths, so dropping the variable doesn't change how the stream gets closed. If stream lifetime was ever a concern, it was already a concern before this change.

For testing, I'd generate both reports with fixed inputs before and after, and confirm that the files are created at spath and that their extracted text matches: titles, customer, company name, the GSTIN and month, and the footer. Running with UnReconcile both true and false, and with bDetailedView toggled, covers every branch the helpers take.